The spell tests each wait for the first zombie in their own way. They count up to 300 bare engine frames, so how much game time they allow depends on the frame step, not on seconds. Battle also takes a level index that every spell test passes as 0. The test "without charges a spell does nothing" clicks Freeze before the battle has properly begun. The clown-bonus test does not test a spell at all. I want the spell tests to wait in game seconds, the same way the other battle tests do, and to be plain and consistent.

Right now Battle(level, spells) starts "GamePlay" with the tutorials marked complete. It sets IndexSelectedLevel to the given level, puts a Gun in the first weapon slot, removes TNT from the selected spells, and then adds the requested ones. FirstZombie steps Engine.Frame up to 300 times until Zombies() is non-empty, and then pauses every GunBase. Every spell test calls Battle(0, …). Only ATappedClownDropsSpellChargesThePlayerCollects passes 1, and it does so to reach a level where a Zombie_Bonus turns up. It has its own 600-frame loop and rewrites the clown's awards through Linq.

Counting frames is the weak point. The limit says nothing about how much game time passes, so a change to the frame step could make the zombie arrive after the loop gives up. The other test classes already have a seconds-based wait. BattleTests keeps a private Until that runs the engine in 0.1 s steps, and the same loop is about to become Game.Until, shared by all classes. FirstZombie should use that helper with a 10-second ceiling instead of keeping a second, frame-based idiom. FirstZombie ignores the bool it returns. If no zombie comes, whatever FirstZombie does next with Zombies() should fail, probably loudly. It is still worth checking that it fails clearly and not in some confusing way.

Once the clown test leaves this class, the level parameter has no reason to exist. Every remaining caller passes 0, so Battle can drop both the parameter and the IndexSelectedLevel assignment. That relies on a fresh save already selecting level 0, which I think is true but should confirm. The clown test is about bonus drops and the level they appear on, not about casting spells. It also carries the only Linq use in this class, so System.Linq can go as well. I could move Battle onto the new Game.Play or Game.Base, but I won't. Play sets the coins to 1000, rewrites the gun range config and clicks buttonPlay itself. Battle sets up spells and charges differently, and those side effects would quietly change what the spell tests start from. Battle stays on Game.Start.

WithoutChargesASpellDoesNothing currently sets Freeze charges to 0 and clicks immediately. It should call FirstZombie first. That way the battle is demonstrably running, the UI has had time to come up, and the guns are paused before the click. A "nothing happened" assertion is then meaningful, not trivially true because the scene isn't ready. The returned zombie isn't needed here.

Other files need matching changes. The shared helpers Game.Base, Game.Play and Game.Until go into the Game class, along with the System.Linq and Xunit usings they need. BattleTests loses its private Until and routes Play through Game.Play. BattleEndTests and SaveTests switch their waits to Game.Until. I also need to make sure nothing still refers to the Battle overload that took a level.

On what the tests should pin down: the TNT, lightning-grade, freeze and mine tests keep their assertions unchanged. Only their setup call and the wait change. The no-charges test should still show that clicking Freeze with zero charges leaves the count at 0 and has no effect, now with a zombie on the field. If any test slows down or times out after the switch to seconds, that points to the 10-second ceiling being too tight, not to a fault in the spells.